Each animation entry has its own "normal speed" setting, which makes speed scaling hard to predict: a factor is multiplied by that per-clip value. Every clip's normal speed should be its plain rate, so scaling by a factor yields exactly that speed and scaling by 1 restores normal playback.

Each `AnimationProperty` entry carries a `name`, a `fadeInTime` and a `speed` that defaults to 1. When a clip's speed is scaled, the code first checks `HasAnimation`. It then looks the entry up with `Find`, multiplies its `speed` by the factor (using 1 if there is no entry), writes the result to `anim[name].speed`, and adds the name to `scaled` if it is not already there. So the effective speed depends on a hidden per-clip value, and "multiply by 1 to reset" only returns to that value, not to 1. I will drop the `speed` field and assign the factor directly. I will also trim the class summary so it only promises fade-in times. Keeping the field while ignoring it would leave a dead setting in the inspector that still looks like it does something.

Clips without an entry behave the same as before, because they already used 1. Entries that were set to something other than 1 will now play at the plain rate. Unity should simply drop the stale serialized value, but scenes or prefabs that relied on it may need retuning. Any other code that reads `p.speed`, for example when playing or resetting clips, still needs a look and updating. A test should check three things. Scaling by 2 gives a speed of exactly 2 whether or not an entry exists. Scaling by 1 gives 1. A name is added to `scaled` only once, and an unknown animation is left untouched.